The Quebec TP1 calculation code writes its fixed numbers (the 2000 PPIP threshold, the 0.30 and 0.10 weights on RL15 amounts, the age 17 test, the 69 test, the 0.001 rounding adjustment) by constructing decimals at runtime, often from double values. This is noisy to read and relies on a double-to-decimal conversion to land on the right value. I want these written as plain decimal constants, consistently with the related calculation files, with no change to any computed amount or to the existing boundary behaviour (such as > 2000 versus >= 2000).

Throughout this method, constants appear as `new decimal(2000)`, `new decimal(69)`, `new decimal(17)`, `new decimal(0.30)`, `new decimal(0.10)` and `new decimal(0.001)`. The integer forms are exact but verbose. The fractional forms go through the `decimal(double)` constructor, so the value is first a binary double and is then rounded into a decimal at runtime. For these particular numbers that rounding lands on 0.3, 0.1 and 0.001, but a reader has to know that to trust the code, and the intent reads as "a decimal literal" anyway.

The fix is to write each one as a C# decimal literal: `2000m`, `69m`, `17m`, `0.3m`, `0.1m`, `0.001m`. These are compile-time constants with no double in between, and they match the surrounding arithmetic, which is all in decimal. I could instead pull them into named members on `TaxConstants`, the way `Percent100` and `PPIPDeductionForSelfEmploymentIncomeRate` already are, but that is a larger change touching the constants class and naming many values; the goal here is purely to clean up how the numbers are written without changing what they mean, so literals in place are the narrower step.

The main thing to hold fixed is behaviour. The PPIP test on Schedule R line 19 uses strictly greater than 2000 while the self-employment test for line 0 uses greater than or equal to 2000, and the comments call out that at exactly 2000 the two disagree. I am only changing the right-hand operand's spelling, so both comparisons keep their operators and that asymmetry stays as it is. The same applies to `r23b_aged > 17m` in both places, to `T1Calc[0] > 69m`, and to the subtraction of 0.001 before `CDollar` on QPP line 21.

One subtle point is scale: `0.3m` carries one decimal place while some other files write `0.40M` or `0.0M`. Decimal equality ignores scale, and every weighted RL15 amount here passes through `MathUtil.CDollar` before it is summed or stored, so scale differences should not reach any field value. I will still check that nothing formats these intermediate products directly. The repeated r22qAmount expressions in the client and spouse loops, and the two identical `TP1[64]` assignments, all get the same substitution so they stay textually identical to each other; I am not touching the duplication itself.

The same cleanup belongs in the neighbouring calculation files, which use the same `new decimal(...)` pattern and also `(decimal)(0.2M)`-style casts on values that are already decimal; converting them together keeps the style uniform so the next reader does not wonder why two files differ.

For tests, I want to pin that outputs are unchanged across the touched paths: an RL15 slip with 1000 in field 28 and nothing in field 51 still contributes 300 before the share percentage; income totals of exactly 2000 still clear line 19 while filling line 0, and totals just above and below behave as before; a client who is exactly 17 at year end still fails the QPP lines 22–28 gate while 18 passes; `T1Calc[0]` of 69 versus 70 still decides the line 205 copy; and QPP line 21 rounds the same way with the 0.001 adjustment.